In the three handlers that open the person picker (frmQueryPersion) for client slots 1, 2 and 3, the local variable holding the form has the meaningless name ffff. Anyone reading the code cannot tell what it is for. The wanted result is a descriptive name, with no change in behaviour, so the handlers are easier to read and maintain.

Each of the three handlers first checks a guard and returns early when it fails. Otherwise it creates a frmQueryPersion with this._UserID, subscribes its GetInfo event to SetClient1, SetClient2 or SetClient3, calls Show, and then sets OnlyInstantiated._OnlyList["frmQueryPersion"] to "true". The local holding the form is called ffff. The name says nothing, and because it repeats in all three places it adds to the noise. I'll rename it to picker, since the form is used to pick a person for a client slot.

This is a rename of a method-local only. Each variable is scoped to its own handler and its name is not visible outside it, so nothing else in the project needs to change. The construction, the subscription, the order of Show and the _OnlyList assignment, and the existing comment about setting the flag after Show all stay as they are. I'm not merging the three near-identical handlers into one shared helper here. That would change the structure, and this task is only about readability. No new test is needed beyond confirming that the file still compiles and that each handler still wires up its own SetClient callback.